When I drag or resize a layer in the preview and release the mouse, the layer's X/Y values update, but the preview image does not show the layer at its new place. The rendered frame can lag behind the actual layer state. After any drag or resize ends, the preview should show the layer where it now sits, with the base image visible where it used to be.

The preview's MouseUp handler only clears the draggingLayer and resizingLayer flags and returns. The layer's position and size change during the move events, but nothing on release tells the composited frame to rebuild. So the preview can keep showing stale pixels: the layer stays at its old spot, or the base image is never shown through the area the layer left. That is probably because a cached render of the current frame exists. InvalidateCurrentFrame suggests this, but I still need to check how it works.

On release, I'll check whether a drag or resize was in progress. If so, I'll call InvalidateCurrentFrame and then UpdatePreviewImage, and only after that clear the flags. The check matters because a plain click, or a mouse-up after opening the context menu, should not force a re-render. I could re-render on every move event instead, but that is heavier and isn't needed to fix the stale final state. The test should drag a layer and release. It should then assert two things: a pixel at the new location in the preview matches the layer's red, and a pixel at the vacated spot matches the BaseImage pixel of the current frame.